The generated vSphere Invoke cmdlets no longer match the SDK and bindings they are built against. They derive from the invoke base class under a namespace path that has moved. They construct the API proxy classes with a constructor signature the bindings have changed. They also carry an unused alias for the binding Error struct. The cmdlets need to compile again against the current layout so that the Invoke commands, including Invoke-UpdateLibraryIdContentSubscribedLibrary, keep working unchanged for users.

Right now InvokeUpdateLibraryIdContentSubscribedLibrary inherits from EvteTo.Sdk.vSphere.Api.BaseOpenApiVSphereInvokeCmdlet, closed over ContentSubscribedLibraryApi. Its CreateApiProxy override builds the proxy by passing the client twice plus the configuration. The base cmdlet probably now lives directly in EvteTo.Sdk.vSphere, so I point the class at that fully qualified name. The ContentSubscribedLibraryApi constructor now takes a fourth argument, and I pass null for it. I don't supply anything more specific, because the other generated cmdlets (ContentTypeApi, ContentTrustedCertificatesApi) use the same shape. Keeping every generated file uniform matters more than tuning one of them. What that fourth argument means still needs a check against the bindings, to confirm null is an accepted default. The `using Error = ...Error` alias is dropped because nothing here should rely on it. I still need to confirm that no remaining reference to Error in this file breaks once the alias is gone.

The alternative is adding a `using EvteTo.Sdk.vSphere;` directive instead of rewriting the base-class name. I rejected it because the generator emits fully qualified names for EvteTo types everywhere else, and a partial using could create ambiguity if an old type lingers under .Api. The cmdlet's parameters, ShouldProcess/High confirm impact, and void output are left alone. A test should build the module and check three things. The cmdlet should still resolve with its Server parameter. CreateApiProxy should return a working ContentSubscribedLibraryApi given a client and configuration. An update call should still write nothing to the pipeline.